CanBus in the ports data layer does not take part in the framework's apply-context mechanism. The other port data objects are being brought onto the Ion namespaces and cleaned up, and CanBus should join in when configuration is applied. While the file is open, its stale imports should go.

Right now CanBus derives from DataObject and implements only ICanBus. Whatever walks configuration through IApplyContextMember probably skips it, so CANBUS settings don't get the treatment other members get when a context is applied. The fix I want is to declare IApplyContextMember on the class itself rather than work around it from the service side. That keeps the behaviour with the data object, and callers can discover it through the interface. I still need to check what members IApplyContextMember requires. If DataObject doesn't already supply them, CanBus needs implementations that handle the CanBusMode settings consistently.

The same pass across the ports project drops unused usings. In this file those are Ion.Framework.Commands and System.Diagnostics. I should confirm nothing here still relies on Debug or Stopwatch, or on command types. A test should show that applying a context reaches a CanBus instance and that its settings survive the round trip.